The bark-function mapping in the V3.0 → V3.1 converter uses enum member names (Absent, Scots2004) that no longer match the regenerated StanForD schema types. Those schema types now use None and Skogforsk2004Scotspine, so the converter should use those names and keep building. The set of categories that map, and how they map, should stay the same.

Today the switch on d.BarkFunction.barkFunctionCategory maps V3p0 to V3p1 one value at a time. For two of the categories it uses Absent and Scots2004 on both sides. The schema enums for bark function categories have been renamed across the StanForD2010 versions. The "no bark" value is now None, and the Scots pine value follows the Skogforsk2004Scotspine pattern, as in the other version converters. So these two case labels and their assignments point at names that probably no longer exist. Norwegian, German and the other cases in this file keep their names, and I leave them as they are.

The fix is a plain rename on both sides of each case, with no change to what the switch does. I am not adding a name-based or numeric cast mapping here. The comment above the switch says that values left unmatched stay at the enum default, and a cast would quietly break that if the members' order ever differs. The same renames are going through the other converters and the machine/limitation enum users, and those still need a check to be consistent. A test should round-trip a V3.0 definition with None and with Skogforsk2004Scotspine and check that the V3.1 output has the same category.